The HUD method that shows a message by localization key and format arguments is called `ShowMessage2`. That name says nothing about what it does and reads like a throwaway copy of `ShowMessage`. It should get a descriptive name, and the player's power-up-lost notices should keep working exactly as they do now.

Right now `HudController` has a method that takes a message key, a color, a delay and params arguments, and it is named `ShowMessage2`. `PlayerInstanceController` calls it in two places. One is when the jetpack runs out, with a delay of 0f. The other is when the helmet is destroyed, with a delay of 0.35f. Both pass "POWERUP_LOST_MSG" and the power-up's upper-cased localized name. The "2" suffix hides the real difference from the plain message method, which is that this one resolves a localization key. I'm renaming it to `ShowLocalizedMessage` so callers can tell which to use. I considered adding a new method and keeping `ShowMessage2` as a thin wrapper, but that only leaves dead indirection.

This is a pure rename. The signature stays the same, and both call sites keep their arguments and delays. Other classes probably call `ShowMessage2` too, so I still need to search the project and update them, or compilation breaks. No behavioral test is needed beyond checking that the two power-up-lost messages still appear with the right text and timing.